Several readings from the machine go wrong. A symbol string whose length byte claims more data than the symbol holds breaks the symbol's setting string. After the game history is cleared, the short history text still shows the old games. A credit that stays the same across two reads can still count as a new payment. A series count that drops during a game is not flagged as a revert. All four should behave correctly and be covered by tests.

In the symbol parsing, the code takes the length byte at position 2 and cuts the previous hex string to tmpLength * 2 + 4 characters. When that byte claims more bytes than the string holds, as with "AA05417F", Substring asks for more characters than exist and fails. I will cap the length at _width. For that example the rebuilt string should be "AA02417F", which probably means the width comes out as 2 there; I still need to check how _width is set. The history list has a similar problem. Clear only empties statList and AddElement only appends, so the derived strings such as historyShortString are not refreshed. Both should call UpdateLists.

In GameValues, the series setters always reset _isSeriesRevert to false whenever the value changes. I will set it when the new series is lower than the old one and the game is in progress or over, so ordinary changes outside a game are not reported as reverts. The cash setters never record moneyCurCashOld or moneyCurCashlessOld, so the payment check probably compares against a stale value. Saving the old value before assigning the new one should mean that an unchanged credit across two reads is no longer a payment. The tests should cover four cases: the oversized length byte, the empty short history after Clear, two identical reads leaving isMoneyPaid false, and a lower series in GAME status setting isScoreRevert.